In the test scene built for the shop, dragging a weapon or hat item to centre its group ("bla") is still accepted while a random-unlock spin is running. In the real NGUI scene the spin disables the item's scroll view, so the drag does nothing. Because of this mismatch, tests can't check that a drag made mid-spin is refused and that the group already paid for is still the one that unlocks. The scene should refuse a drag whenever its scroll view is disabled.

Today the scene builder wires each shop item with two button links, one calling "ChooseItem" and one calling "bla", through Item(item). A link records only a collider, a target and a method name, so nothing ties the drag to the scroll view it moves. The host decides whether a button can be pressed from whether it is shown and whether its collider is on. A spin disables the scroll view, not the collider, so the drag stays pressable when it shouldn't. The fix is to record the scroll view on the drag link. Item then takes a UIScrollView: menu.ScrollWeapon for weapons and menu.ScrollHat for hats. Button returns the ButtonLink it creates so Item can set scrollView on the "bla" link alone. ChooseItem is a plain press and keeps scrollView null.

ButtonLink gains a scrollView field, and Host.Button also requires that field to be null or its scroll view enabled. I prefer this over turning the collider off during a spin, because it matches how NGUI actually refuses the drag and leaves pressing as it is. A test should start with enough coins, open the shop and drag one weapon group ("Weapon4 bla"). It then starts a random unlock and checks that "Weapon16 bla" is reported as no such button shown. It does the same for hats with "Helmet5 bla". After the waits, it checks that the coins are spent and the unlock landed in the group that was centred before each spin.